The precise-GPS settings screen no longer fits the rest of the vehicle configuration code, so the screen cannot be built or opened. Its class name differs from the one the vehicle container registers. Its run-start input differs from what the shared vehicle configuration base now passes. Its controller restart call does not match the current restart method. The goal is for the GPS settings screen to line up with the base screen and the container again, so users can open it, confirm port, baud rate and antenna changes, and see the controller restart with the new values.

Today the GPS settings screen is declared as ModeloApresentacaoConfiguracaoGps. It derives from ModeloApresentacaoConfiguracaoVeiculo typed on ModeloAplicacaoControladorVeiculoGuia. It overrides OnRunStarting with an IdentidadeDispositivoControlando input. At the end of the confirm flow it calls ReiniciarControlador with no arguments. It imports a controller-events namespace, but it does not import the namespace that ModeloAplicacaoControladorVeiculoGuia lives in, ModeloAplicacao.Veiculo.ModeloAplicacaoControlador.

The surrounding code has moved on. Sibling screens in this namespace now import ModeloAplicacaoControlador explicitly, so this file has to do the same. The new partial of the base class calls ReiniciarControlador(CancellationToken.None), so the method now takes a token and the parameterless call no longer matches. The vehicle container now registers ModeloApresentacaoConfiguracoesGps next to ModeloApresentacaoConfiguracaoSecao, so this class must carry the plural name or it cannot be resolved. The base OnRunStarting this screen chains to probably now receives an array of IdentidadeTipoControlador, so the override has to take that type.

I'll rename the class and its constructor instead of changing the registration back. The container list was revised on purpose alongside the other selection screens, and the class is the odd one out. For the input type I'll write the fully qualified Maquina.Mensagens.ModuloControlador.TiposControlador.Dados.IdentidadeTipoControlador. That avoids pulling in a whole namespace that might clash with names from the other usings. It's probably a clash, and I'd rather not risk an ambiguity error. The events using looks unused after this, so I'll drop it.

For the restart, CancellationToken.None is right, and it matches the sibling partial. The existing comment says the controller must restart even when closing or opening the receiver reported an error. Letting the restart be cancelled would break that guarantee. I still need to confirm that System.Threading is imported in this file for CancellationToken. I also need to check whether anything else names the old class: views, navigation registrations or data templates. Those would need updating too. The override keeps calling base.OnRunStarting first with the same input, and the comment explains why detection runs before the stored settings load, so that order has to be kept.

A test should resolve the GPS settings screen from the vehicle container by its new name. It should drive the confirm path with a failing close or open and check that ReiniciarControlador still runs exactly once. It should also start the screen with an array of controller-type identities and check that the array reaches the base unchanged.